The `TypeInfos` overrides in the SkyrimSE implementation wrappers refer to `Main.GameInfo` unqualified. Inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` can resolve to the wrong symbol or be ambiguous. Each wrapper should reliably reach the framework's `NetScriptFramework.Main.GameInfo` for its type metadata.

Every implementation wrapper, including `impl_295b_hkArrayBase_hkpIslandActivationListener__` with index 10587u, exposes `TypeInfos` as an expression body that calls `Main.GameInfo.GetTypeInstanceInfos(n)`. The bare name `Main` goes through normal C# lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. If some enclosing namespace or an imported one has another `Main`, the call either binds to the wrong thing or fails to compile. I think that is probably why this is coming up now, though I still need to check what actually collides.

I'll fully qualify it as `NetScriptFramework.Main.GameInfo` in every wrapper. A `using` alias would also work, but the qualified form keeps each override self-contained. Some overrides write `nint`, others `IntPtr`, and some use the `u` suffix on the index. I'm not changing any of that, and the indices stay the same. Other files also need this edit, so I'll search for remaining unqualified `Main.GameInfo`. The build succeeding is the main check. A test could confirm that `TypeInfos` returns the metadata for the expected index.